If the saved settings have music switched off before a game starts, no background track is ever created. Pressing Up during play in that state should do nothing, and the game should carry on in its normal play state. It probably misbehaves or fails instead, because the existing coverage only turns music off partway through a game, when a paused track already exists. A related test that starts the game on a 1080-line virtual screen is unreliable: it can land on a display that is already in use, or start before that display is ready. It should pass reliably.

The sound-and-music scenario turns music off through the options box while a game is running. At that point the `cue_bg` track already exists and is paused, and the scenario checks that Up leaves it paused. The comment there says that with music off there is no track to pause, but that is not true in that scenario. A track does exist. The case with no track at all is a game started with `data_music` false in the config, and nothing covers it. The Up handling probably reaches for the background cue without checking whether it exists, so the game code in another file probably needs a guard there. I still need to look at that path before changing it.

To pin this down, I'll add a second run to the same theory. It uses a fresh settings folder from `Play.NewSettingsFolder`, creates the directory for `ConfigFile(settings)`, and writes a config with `data_music` set to false. It then starts a new game and asserts that `option_music` is false and that `p.Music("cue_bg")` is null, so the precondition itself is tested. Finally it presses Up, waits 5 frames and asserts that the state is still `Play.GAME`. I'll also correct the old comment so it describes what that scenario really checks.

For the HD start test, the display number comes from the process id modulo 400 plus 100. That can collide with an X server already running on the machine. I'll take the first number in 100–499 that has no `/tmp/.X<n>-lock` file instead. A stale lock file only costs one number, which is harmless. The fixed 1500 ms sleep either wastes time or is too short. I'll poll for the `/tmp/.X11-unix/X<n>` socket every 100 ms, up to 100 tries. If the socket never shows up, the run still goes ahead and fails clearly instead of hanging.